The in-level tests cover only basic running and the level timer. Several player-facing flows have no coverage at all. Dying should restart the attempt from the start, bring collected stars back into the level and count a new attempt. Escape should pause and resume, and input should be frozen while paused. Retry and Quit in the pause menu should work, and Quit should bring back the menu song. Levels with a shader should pass it the player's position. These flows are easy to break quietly when the level code changes, so they need tests.

The existing level tests drive a real game through the `GameDriver` helpers: `StartLevel`, `Hold`, `Tap`, `Frames` and `Field<T>` for private state. They already check that running advances the player and that `levelTimer` moves. I want to extend that same approach to the paths around death, pausing and shaders. I won't add unit tests against individual methods. Those flows are spread across `Level`, `Player` and `HyperbolicGame` state, and only a frame-driven run shows whether they fit together.

For death, I run right in intro01 until the star is gone, then call `Player.Kill()`. I check `Dead` and `levelRestarting` straight away. After some frames the player should be alive, back at X 128, and the star should be back in `Sprites`. `attempts` should be 2. The player's star count should still be 1, because the star collected before death stays counted even though the sprite respawns. That detail is worth pinning, since a respawn could easily reset or double the count.

For pausing, Escape sets `Paused`. Holding Right for 30 frames must leave `Position` unchanged, and a second Escape clears `Paused`. The pause menu is driven by keys. Going by the taps I plan, one Right then Enter is Retry, and three Rights then Enter is Quit. That order depends on how the menu is laid out, so I need to confirm it in the pause menu code before relying on it. After Retry the level unpauses, and a few frames later the player is at the start with `attempts` at 2. After Quit the game state is `LevelSelection`, `currentSongName` is "Menu Melancholy", and `TotalAttemps` is above zero, which shows the attempt was folded into the total. Keeping the existing spelling of `TotalAttemps` is fine here.

For shaders, city07 should report "spotlight" as its shader. After some movement, the loaded "shaders" effect should have that technique selected. Its `playerPosition` parameter should equal player position plus camera position, divided by the screen's `Width` and `Height`. That calculation mirrors what the level presumably computes, so I'll check it against the drawing code. It is an exact float comparison, so the formula has to match the same operations. The companion test files for level completion, level objects and collision go in alongside this one.